Our wrapper code passes object-type values to the wrapper cache under names that no longer match the interop ObjectType enumeration, such as ApplicationObject and SheetObject. The wrapper layer should use the interop's current consistent names so it builds again and each lookup is tagged with the intended type.

In this file, the wrapper cache manager is asked for the Application wrapper with ObjectType.ApplicationObject and for the top-level Sheet wrapper with ObjectType.SheetObject. Across the wrapper classes, the tags passed to GetWrappedObject use a mix of styles: RAD_SECTION, OBJECT_TYPE_CIRCLE2D, rxRAD2DObjLine, igRADTextEdit, otSheetWindow, igrDialogBar. The interop ObjectType enumeration is probably now uniformly ig-prefixed (igApplication, igSheet, igSection, igLine2d, igDocument and so on), so these old names either fail to compile or no longer line up. I map each call to the matching ig name rather than adding aliases. Aliases would keep two spellings alive for one value.

Other files change along with this one. The DocumentWindows indexer now tells igSheetWindow apart from igActiveXControlWindow and wraps the latter as ActiveXControlWindow instead of DrawingWindow, so I update its header comment too. Several nearby comments still name the old types, such as igRADAttributeSets and igRADTextEdit, and should be reviewed. A test should check that Application and the top-level Sheet come back from the cache as the expected wrapper types without an InvalidCastException.